The form setup code builds its colours with heavy, redundant casts. Each channel is written like (int)((System.Byte)192) or (int)(System.Byte.MaxValue) inside Color.FromArgb calls for label1, label2, label3 and the form background. This makes simple RGB values hard to read and review. Across the project, generated-looking code has the same needless cast noise. The wanted outcome is plain, readable colour arguments. The rendered colours must stay exactly as they are.

Right now every BackColor assignment passes each channel through an int cast, with each literal first cast to byte. For example, label2 gets FromArgb((int)((System.Byte)192), (int)((System.Byte)192), (int)((System.Byte)255)). The literals 192, 128 and 255 are already ints in the byte range, and System.Byte.MaxValue converts to int implicitly. So FromArgb(int, int, int) resolves the same without any casts, and the values cannot change. I'll write the literals bare and leave System.Byte.MaxValue wherever it already appears as a channel. That means label1 keeps Byte.MaxValue for red and green, label3 keeps it for green, and the form background keeps it for blue. I'll still write 255 literally where it was a cast literal. Normalising everything to one style would be tidier, but keeping each channel's source expression makes it obvious the colours are untouched.

This is part of a wider pass removing redundant casts. Elsewhere that covers upcasts to Control, IComponent, Form and INode, and int casts on values that are probably already int. I'll look at those sites the same way: each cast dropped must be an identity or implicit conversion, and overload resolution must not change. There's no behaviour to test beyond compiling. A quick check that each label's and the form's BackColor still equals the same ARGB value would pin it down. That means (255,255,192), (192,192,255), (128,255,192) and (192,255,255).